The helper that reports which Windows release and bitness the program is running on exposes methods whose names end in "Legacy". That suffix reads as if they were deprecated or kept only for old callers, but they are the only OS-detection calls the toolbar, popup and save code uses. Call sites also wrap an already-string result in ToString(). I want the OS-name and architecture queries to have plain names that say what they return, and every caller to use them directly. Popup offsets, Vista column counts and XP-only behaviour must stay the same.

Right now every decision about where a popup such as popWidth sits, and whether to sleep before capturing, depends on two GetOsInfo methods: getOSLegacy and getOSArchitectureLegacy. getOSLegacy returns a string ("XP" for major version 5 or lower, "Vista" for 6.0, and so on up to "10"). getOSArchitectureLegacy returns 64 or 32 from Environment.Is64BitOperatingSystem. Nothing about them is legacy. They are the live detection path. Most callers still write getOSLegacy().ToString() == "Vista", a no-op conversion that suggests the return type was once something else. One call in this file, near the capture-button disabling, already compares the string directly, so the two styles disagree.

I'll rename the methods in GetOsInfo to getOSName and getOSArchitecture and update every call site in the same step. I'm not keeping the old names as forwarding wrappers. The callers are all inside this project, and a wrapper would leave the misleading name in place for the next person to copy. While touching each comparison I'll drop the redundant ToString(). The string comparisons stay exact: "Vista" and "XP" are still matched the same way, and the architecture test is still == 64. So the XP-or-64-bit branch still sets HorizontalOffset to mainToolbar.Width and VerticalOffset to 0, and the Vista branches keep their own offsets.

This reaches beyond this file. The drawing-tool popup code, the screen-capture/save flow, and the whiteboard/transparent mode switch that sets UniGridHor.Columns to 19 or 18 on Vista all call the old names and have to move together, or the build breaks. The save flow also refers to the Win32 interop helper as NaWin32 for FindWindow and ShowWindow. That class is getting the clearer name NativeWin32 in this pass, so those references change too. There are probably more callers in files I haven't opened yet. I'll search the whole project for "Legacy(" and "NaWin32" rather than trust that I've found them all.

Since this is meant to be a pure rename, the main thing a test should pin down is that the returned values are unchanged. getOSName should still map 5.x to "XP", 6.0 to "Vista", 6.1 to "7", 6.2 to "8", 6.3 to "8.1" and anything later to "10". getOSArchitecture should still return exactly 64 or 32. Both read Environment directly, so a unit test can only check the current machine's result against Environment.OSVersion and Is64BitOperatingSystem. The full mapping would need the version lookup pulled out, which I'm not doing here. Beyond that, a clean compile with no remaining references to the old names is the real check.